The record payload that every entity encoder reads from has had its nested members reorganised and renamed, and the same payload is reached through different spellings in different places. The write-side encoder in this file still reaches each entity's data through the old path on both the key side and the value side, so it no longer lines up with the payload type. Point every entity writer here at the renamed members so the file builds again. The output for each entity kind, across all format releases and output modes, must stay exactly as it is.

Each entity writer in this file starts the same way. It builds a start and an active WriteContext and calls BlockEncoder.ProcessWithPreamble, or OpenSession for the mesh batch. It then pulls a typed local out of the record payload, for example `obj.Entries.Key.Entries.Transform` or `obj.Entries.Value.Entries.MeshBatch`, and writes that local's fields with group codes. The writers cover transform, cursor, mesh batch, quad points, section record, weighted record, segment, font collection entry, timed record, glyph record and sprite. Only that one extraction line depends on the payload layout. Everything after it works on the local, apart from calls that pass the record itself along.

The payload type is being reshaped. On the key side, the nested member these writers call `Entries` becomes `Slots`. On the value side it becomes `Table`. Several per-entity fields are renamed as well: Transform is reached as `Kappa`, Cursor2 as `Lambda`, QuadPoints as `Sample`, SectionRecord2 as `Omega`, Segment5 as `Chi`, FontCollectionEntry as `Phi`, Sprite as `Trims`, and the mesh batch as `Section75` under `Table`. WeightedRecord, TimedRecord and GlyphRecord keep their field names and only move under `Slots`. The sibling reader and writer files show the same payload reached as `Entries`, `Data` and an unclear long member name. Unifying on one path is the point of the change, and this file has to follow it.

I am changing only the access expressions. I could add a convenience property on the payload that keeps the old names alive, or hide the lookup behind a helper. Either would leave two ways to reach the same slot, which is exactly the inconsistency being removed. The declared local types stay as they are: Transform, Cursor2, MeshBatch, QuadPoints, SectionRecord2, WeightedRecord, Segment5, FontCollectionEntry, TimedRecord, GlyphRecord and Sprite. If a renamed slot had a different type, the compiler would reject the assignment. That check is cheap, and it is how I confirm each new name maps to the old field. The two writers that assign to a pre-declared `entry` and `sprite` rather than declaring locals get the same treatment.

The mesh batch is the one to watch. It reads from the value side, not the key side, so it goes through `Table`, not `Slots`. Mixing those up would either fail to compile or silently pick a different slot if the names overlap. Nothing else in the writers changes. The version gates stay as they are: the below-Release-13 optional-field bits, the Release 13 to 14 glyph layout, the Release 9 pair-versus-triple segment endpoints, compact mode dropping the normal pair, and exchange mode writing the Clip handle first. So do the 50000 revision cap and the 64 return in the mesh batch writer.

Other files that touch the same payload need the same treatment. The matching reader and writer partials of RecordEncoder and BlockHeaderLocator appear to be moving in step. I still need to search the project for any remaining `.Entries.Key.Entries.`, `.Entries.Key.Data.` or `.Entries.Value.Entries.` uses so nothing keeps a stale path. That includes the CharPair, PointRange and FontFile2 readers, which now go through `Pi`, `Range` and `Shifts`.

A test should pin byte-identical output for one record of each entity kind in this file, written under several releases. It should cover below Release 13 with each option bit set individually, Releases 13 and 14 for the glyph record, Release 9 versus later for the segment, and compact and exchange modes. It should also include a mesh batch with a revision above 50000, to confirm that it still writes no vertices or handles. Reading a record back and re-encoding it would catch any slot that was mapped to the wrong field.